The bike selection screen builds its HUD labels for cash and bike price by prepending an empty string before calling ToString. This is noise that obscures intent, and the same kind of clutter appears in other HUD scripts. The wanted result is cleaner label code that shows exactly the same text, with no visible change in what players see.

In the bike selection OnGUI code, the cash label and the price label both pass "" + cash.ToString() and "" + price.ToString() to GUI.Label. Concatenating an empty string with a string that is already a string produces the same value, so the prefix only adds an extra concatenation every frame and makes the intent harder to read. I'll pass cash.ToString() and price.ToString() directly. Positions, sizes and the labels style stay exactly as they are. The bikeCount > 2 branch stays the same, and so does the "Free " text for the first two bikes. As the existing comment notes, those bikes have a price of 0 as well.

This is part of a wider tidy-up across the HUD scripts. It removes redundant temporaries for distance and score, drops ToString on values that are already strings, and drops redundant parentheses. I'm keeping the scope to removing no-op code rather than reworking the layout. The main check is that the rendered text is identical: cash and price should display the same digits as before, and "Free " should still appear for bikeCount 1 and 2.